Batch conversion and merge tools misbehave with ordinary file names. Names with extra dots, or paths whose folders contain dots, produce wrongly named CSV or LIM outputs. Lower-case extensions such as ".ake" or ".dat" are not recognised. Eye-diagram files do not convert. When a read, write or merge fails, the file stays locked until the application exits. A failed spectrogram merge fails silently and leaves a half-written output behind. I want correct output names, extensions recognised in any case, files released after errors, and merge failures reported without leaving a partial file.

Several helpers derive the output name the same way: they split the full path on backslash, slash and dot, then take the second-to-last piece. That works for "C:\a\T1.DAT" but breaks in other cases. "T1.v2.DAT" becomes "v2". A file with no extension inside a folder like "C:\a.b\T1" yields "b". A name with no dot at all yields the folder name. The CSV conversion and both LIM conversions all use this trick. Path.GetFileNameWithoutExtension already does exactly what the comment describes, so I'll use it in all three places rather than patch the split logic.

Extension matching is case-sensitive in two places. getFileType switches on the raw text after the last dot, so "ake" falls back to DAT. In the other file, ReadDataFromFile compares the DEM extension the same way. Upper-casing the piece being compared fixes both. In getFileType I'll upper-case only the switch value. In ReadDataFromFile I'll upper-case the path before splitting, since tstr is only used for the extension check and OriginalFileName is still set from the untouched tFilePath. Both keep the existing fallbacks: no dot still means DAT in getFileType, and the whole path still falls through to AFSK in ReadDataFromFile.

The locking problem comes from readers and writers declared inside try blocks. The catch blocks can't reach them, so nothing gets closed. I'll hoist the spectrogram writer, the merge's reader and writer, and the readers in ReadDataFromFile and readN9340Lim to the outer scope. Each catch then closes them, with a null check wherever the open itself may be what threw. At the first catch the close is unconditional, so I still need to confirm tBR is always assigned before anything there can throw. The spectrogram write matters most here. The checksum is appended after the catch even when writing failed, and that step has to open the same file. Closing the writer first should stop that from failing on our own lock. I chose explicit closes in the catches over using blocks because it keeps the current structure and the existing messages in place.

CombineSPEFile currently has an empty catch, so a bad source just ends the merge with no feedback. I'll catch the exception, close both streams, and show its message. If the output writer was ever created, I'll also delete tSaveFileName, so a merge that stopped part way leaves no truncated file that looks valid. The doc comment has to change from "without a message" to "with a message".

The eye-diagram reader reads a 32-bit total byte count and divides it by a hard-coded 40 to get the row count. The inner loop, however, reads _EYEMAXPOINTNUM values per row. If that constant isn't 40, the row count is wrong, and reading probably runs past the end of the data and throws. That would explain why eye files fail to convert. I'll divide by _EYEMAXPOINTNUM so the outer and inner counts agree.

For tests, I'll extend the conversion test. It should build an AKE eye file with 100 rows of 41 bytes after the 0x400 header and set the demod filter through the private oldFileType field. It then runs ConvertDATs2CSVs and expects the usual Notice and Information dialogs plus an EYE.CSV containing "ASK Error". This covers the row count, the name derivation and the extension handling together. Further tests worth adding: a source named with extra dots, a lower-case extension, and a merge with a corrupt source that checks a message appears and no output file remains.